Every handler that talks to the device repeats the same lock, send and wait sequence, and the copies have drifted apart. The power and recorder paths cannot be cancelled and swallow send errors, while the parameter paths can. I want one consistent request/response exchange behaviour for all of them.

Right now PowerSetter has its own SetPowerStateInternal. It takes PortSynchronization under its own method name, creates _tcs, queues a REQ_SET_POWER_STATE frame on _frameStack, and calls PopFrameStackAndSendIt. It then awaits _tcs.Task with no cancellation. If anything throws, it sets false on _tcs and returns false. PowerGetter and RecorderHandler carry near-identical copies. ParameterReader and ParameterSetter use WaitAsync(OperationCancellation) and have no catch. I am moving this sequence into a protected ExchangeAsync(request, owner) on ConnectionHandler, modelled on the parameter version. Each caller builds its REQ and passes nameof(its class) as the lock owner. The lock and unlock always use the same string, so renaming the owner should be harmless.

This changes two behaviours. A send exception now reaches the outer catch in SetPowerState, so the Result carries ex.Message instead of setter.Message. PowerSetter also waits on OperationCancellation, which it probably leaves at its default, so nothing changes there yet. Tests should cover a few things. Success must still return true with the handler's Message. A throwing send must produce a false Result. Cancellation, once a token is supplied, must stop the wait. In every case the port lock must be released, so the next exchange is not blocked.